The vault's limits are spelled out as bare numbers wherever they are checked: the 12 MiB combined cap on images and attachments, the 200-item history cap, the 10 versions kept per entry, the 64-field cap per entry, the 100-character label length, the 5 MiB single-file size, the 16 MiB vault file size and the 8-character password minimum. The same value is repeated in validation, import, dialogs and editors. Each limit should be defined once and referenced everywhere it applies, so the UI and the loader cannot drift apart when one is adjusted. Behaviour should not change.

In the vault data validation, the combined image and attachment total is compared against 12 * 1024 * 1024. The archive check rejects a history longer than 200, and it rejects any entry id that has more than 10 grouped versions. IsValidEntry allows at most 64 fields. Other places repeat the same figures: the main window allows adding a field only while there are fewer than 64, the template editor enables field types under 64, and label boxes and the name-deduplication suffix logic use 100. None of these is tied to the others, so changing one limit means searching for literals and hoping none is missed.

I want each limit to live next to the type that owns it. The attachment size caps belong with VaultFile, the vault file size cap with VaultCipher, the history caps with VaultRecovery, and the field and label caps with EntryTemplates. Every check then reads the named value. The field cap is used in property patterns such as Fields.Count: < EntryTemplates.MaxFields, so it has to be a compile-time const rather than a static readonly. That requirement probably applies to all of them for consistency. The file-size constant is compared against a long stream length but is also passed to BoundedStream.ReadAsync, so its type needs checking against that signature. The comparison operators stay exactly as they are: > for totals and counts, <= for the entry field count, < for "can add another". Only the operand changes, and each constant must equal the literal it replaces. The user-facing messages keep their current wording. Their "16 MiB" text sits beside a 12 MiB check, which is worth a separate look but is not part of this cleanup.

Tests should pin the boundaries so a wrong constant value shows up. Exactly 12,582,912 bytes of images and attachments is accepted and one byte more is rejected. 200 history items pass and 201 fail. 10 versions for one id pass and 11 fail. An entry with 64 fields is valid and one with 65 is not.